When the drop position falls back to the drop target's rectangle, the code that removes the container's scroll offset negates each coordinate separately in one long call. This is hard to read. It should be written as a plain subtraction of the scroll offset, with the same behavior.

In the branch where `mousePos` is the sentinel (-1, -1), the code takes the `DropRect.Location` of the drop target. It then calls `Offset` with the negated X and Y of `ScrollManager.ScrollOffset`, reaching through the long `uipMode.Container_Int.ContainerWindow.ScrollManager` chain twice. The comment above explains why: the rectangle already includes scrolling, and the offset is added back later. So the math is correct, but the intent, "subtract the scroll offset", is hidden behind two negations and a repeated property chain.

I'll subtract a `Size` built from `ScrollOffset` from the point instead. That reads the chain once and says what the comment says. `ScrollOffset` is probably a `Point`, so `new Size(Point)` and the point-minus-size operator give the same X and Y as the old `Offset` call. I need to confirm that type before relying on that constructor. The other branch, which uses `ScreenToClient` and subtracts half the default instrument size, stays untouched. A test should drop into a scrolled container with no mouse position and check that the resulting location matches the drop rectangle minus the scroll offset, as it did before.